The post-battle UI code and some loaders carry leftover noise: redundant casts, extra parentheses and unused locals that trigger IDE and compiler warnings. We want the code quieter and easier to read, with no change in how the post-battle XP dialog or other screens behave.

In PostBattleXPDialog, once the background prefab finishes loading, the code calls ResourceLoader.Instance.LoadWithFallback for config.uiConfig.postBattleXPDialog, wraps the call in parentheses and applies "as GameObject" before passing the prefab to RootUI.AddDialogPrefab. The same pattern appears in PostBattleScreen for uiConfig.postBattle. The cast is probably redundant because LoadWithFallback already yields a GameObject for these config selectors. I still need to check its signature, because if it returned a plain Object, dropping the cast would not compile. I prefer the bare assignment over keeping a defensive "as". On a type mismatch, "as" just produces a null that AddDialogPrefab would then receive, while relying on the static type catches a mismatch at compile time.

The same cleanup covers the nearby files: an unused count counter, an unused defender local, a temporary progress variable and superfluous parentheses around string literals. None of these should alter runtime behaviour. A quick check should confirm that the XP dialog still opens with its prefab and that its world is assigned.